When a verloop procedure runs from a pipe end to a connection method of the same size, and neither that end's method nor the target method has a contra method, it does not report cleanly that no coupling joins them. The user should get a single error message, with the result list left empty and the result connector unchanged. Separately, when the last layout, a contra with a coupling after the verloop, succeeds, the procedure should report success as the other layouts do.

The coupling-without-contra branch is taken when AANSL2 is set, the current connector's method does not fit it, and both methods agree on HasContraMethod(). It then compares RESCONN.ConnectionMethod.ContraMethod.Code with AANSL2.ContraMethod.Code. When both methods lack a contra, the HasContraMethod() check is true, so the code reads ContraMethod on methods that have none. That probably throws a null reference before KoppelingGeenContra is ever built. I will guard the code comparison so it runs only when the method has a contra. Because HasContraMethod() must already match on both sides, checking one side covers both. I do not want to require a contra for the branch, because that would skip exactly the case that should be reported. Mixed cases still fall outside the branch, and two contras are compared by code as before.

A test should build a 63 pipe whose second connector uses a glue method (LM63) that fits on segment and on itself. The target is PVC-63 with method ES63 and no contra. The test should check for exactly one error message, an empty RESLIST, and RESCONN still pointing at the pipe's second connector. I expect that message to come from the KoppelingGeenContra path, though I should confirm that.

In the layout search, a successful VerloopContraMetKoppelingNaVerloopGevonden currently returns false, and a comment documents this as deliberate. I am making it return true, like the earlier layouts, and rewriting the comment. Callers that treated that false as failure still need a look.